The tuning round-trip test sets both power-on and background tuning to Amplitude and expects 1 in both bytes. A mix-up between the two groups or their bytes could go unnoticed. The test should give each group a different value so cross-wiring shows up in both directions.

Right now the test ticks radioButton_Power_on_Tuning_Amplitude and radioButton_Background_Tuning_Amplitude, then asserts that Config[64] and Config[63] both equal 1. Because the expected values match, a set handler that reads the wrong radio group, or writes to the wrong index, would still pass. The read-back half does use different values (0 for power-on, 2 for background → Phase). I would still rather the background half rely on 0 and 1, which the test already exercises, than on a third option that I have not re-checked for this group.

So I'll have background tuning choose None on set and assert Config[63] is 0, while power-on stays at Amplitude with 1. For the get path I'll preload Config[64] with 0 and Config[63] with 1, then expect radioButton_Power_on_Tuning_None and radioButton_Background_Tuning_Amplitude to be ticked. Each direction then checks two different values. A swapped byte or a swapped radio group would fail the test.